The grid page editor's copy, cut and paste actions go through the clipboard loader helpers. Those helpers expose their save and load operations under opaque names, uhp and uhq. Anyone reading the editor cannot tell which call writes the object to the clipboard and which reads it back without opening the loader. This is a readability and maintenance problem, not a behavioural bug. The clipboard operations should be exposed under names that state what they do. Copying, cutting and pasting info objects and template selections must keep working exactly as it does today.

In the grid page editor, the copy and cut paths clone the selected InfoObject and strip its FGs with RemoveFGs(true). They then call InfoObjectLoader.uhp with LocalizedKeyPrimary and the SourcesManager, and finally call RemoveSources on the clone. The paste path first checks CanPasteClipboard for an InfoObject. If that fails, it checks for a TemplateObjectSelection. In the first case it calls InfoObjectLoader.uhq. In the template case it iterates TemplateSelectionLoader.uhq under LocalizedKeyTertiary and takes only the first object. From the call sites, uhp takes an object and returns nothing useful, so it is the write. uhq returns a value, so it is the read. Those names say nothing of that, so I am renaming them to Save and Load on the loader type.

The rename has to land on the loader's definition, and every caller has to follow. That covers the four call sites here and probably other editors that share the same loader type. The work is a mechanical rename, not a new wrapper. A wrapper would leave the cryptic members in place and add a second path to the same behaviour. The arguments, their order, the keys used, and the surrounding clone, RemoveFGs and RemoveSources handling all stay exactly as they are. The same goes for the finally-block cleanup that relies on nulling the clone. The generic CanPasteClipboard helper probably references the loader too, so it still needs a look to confirm it compiles against the new names.

Behaviour should be identical, so tests should pin the round trip. An InfoObject copied under LocalizedKeyPrimary should paste back equal. A template selection should paste only its first object, with ObjectPrefix cleared.